Deletes of IQueue voice callback queues and queue groups do not sync reliably between clients. When a client's delete loses to a newer server change and deletes nothing, the server still records a tombstone, so other clients are later told to delete a row that still exists. When a key that was deleted before is deleted again, other clients may never hear about it. Tombstones with no recorded client are never sent to anyone. Tombstones should be recorded only for real deletions, carry the time of the latest delete, and reach every other client.

The DeleteCommand for both tblConfig_IQueueVoiceCallbackQueue and tblConfig_IQueueVoiceCallbackQueueGroup runs the conditional DELETE, stores @@rowcount in @sync_row_count, and then always upserts a row in tblConfig_DeleteTracking. The comment above the first adapter says so directly: the tombstone is written or updated even when no row was deleted. A zero row count is how Sync Framework detects a conflict, so a row the server kept still gets marked as deleted by the calling client. The next incremental-deletes query sends that tombstone to every other client, and they remove a row that the server still has.

The UPDATE branch has a second problem. It sets only DeletedByClientId and leaves DeletedOn alone. SelectIncrementalDeletesCommand returns tombstones only when DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. A key that is deleted, recreated, and deleted again keeps its old DeletedOn, so the second delete falls outside every later window and other clients never receive it. I'll set DeletedOn back to DEFAULT in that branch. That depends on the column having a default that produces the same kind of value the anchors are compared against, probably a current-timestamp default. I need to check the table definition before relying on it.

For the first problem, I'll wrap the whole IF NOT EXISTS insert/update block in IF @sync_row_count > 0 ... END, which adds one more END at the end of each statement. I considered moving the tombstone logic into a delete trigger, or rewriting it as a MERGE. Either would differ from how every other adapter here is built, and the trigger would not have @sync_client_id. A guard on the row count that already exists is the smallest change. With @sync_force_write = 1 and the row already gone, the row count is still 0, so no tombstone is written. That is reasonable, because nothing was deleted.

The third problem is in SelectIncrementalDeletesCommand. The test [DeletedByClientId] <> @sync_client_id is never true for a NULL client id, so tombstones without a client are dropped silently. The comment on the first adapter even states this as intended. Those rows probably come from deletes made on the server outside sync. Every client should receive them. I'll add OR [DeletedByClientId] is NULL inside that parenthesised predicate, so it is ANDed with the initialisation and anchor-window checks. A client still never receives its own deletes, and @sync_initialized = 0 still returns nothing.

Both adapters must get identical changes, because their commands are near copies. The comments must match the new behaviour. The comment before the first DeleteCommand becomes "only when a row was deleted", and the NULL comment says those tombstones are now sent. The group adapter's comments above its commands need a look for the same outdated wording. Any other table in this file that uses tblConfig_DeleteTracking probably has the same three problems and should be checked.

Tests should run against a real database. A delete whose ModifiedOn is newer than the anchor, with no force write, must leave tblConfig_DeleteTracking unchanged and return a row count of 0. A successful delete of a key with no tombstone must insert one with the caller's client id. Deleting a key that already has a tombstone must update both DeletedByClientId and DeletedOn, and the new DeletedOn must fall in the next anchor window. On the select side, a tombstone with a NULL client must be returned to any initialized client. A tombstone owned by the calling client must still be excluded, and nothing may be returned when @sync_initialized is 0.